The field code that updates which background blocks are shown and steps through a mapset change calls the background and task API by the bare name `Api`. The project now has more than one class called `Api` in different namespaces (the database one under `Db` and the application one under `App`, for example). That makes the bare name ambiguous, or liable to bind to the wrong class, depending on what is in scope. These calls should clearly reach the application-level API, so the file builds and reads without doubt. Field behaviour must stay the same.

This file uses the API in two places. The block display update looks up each block's instance with `FindBgGameObject` when `IsCreateInstance()` is true. The mapset change state machine does the rest. For each name in `_removeResources` it fires the deactivate callback, but only if the object is still `activeInHierarchy`. It then calls `RemoveBgInstanceCommand` and waits until no removed name can be found any more. It polls `IsExistTaskId(_taskid)` in the `UnloadResourceWait` and `LoadResourceWait` steps. It creates one instance per pass with `CreateBgInstanceCommand`, and finally waits until every entry in `_createInstances` can be found. Every one of these calls names the class only as `Api`.

The problem is name resolution, not logic. The Gui utility code writes `Db.Api` and `Ixrelin.App.Api` out in full because both classes exist. Inside `namespace Ixrelin.Field`, a bare `Api` depends on using directives and on whatever other namespaces add. It is probably ambiguous now, or about to become so. Writing `App.Api` at each call resolves through the enclosing `Ixrelin` namespace to `Ixrelin.App.Api`. It also states the intent right where the call is made. A using alias at the top of the file would also work. But it hides which class is meant, and it does not match the qualified style the other code uses. I still need to check that nothing named `App` under `Ixrelin.Field` would shadow `Ixrelin.App`.

Behaviour must not move. The deactivate callback still fires only for active objects before removal. The remove-wait loop still re-checks on each Exec call. `_taskid` is still reset to 0 once the task is gone. Creation still issues one command per pass. The `callbacktag` is still set inactive before the create call. Only the qualifier changes, so none of these paths should change order or conditions. Other files in `Ixrelin.Field`, and probably elsewhere, that call the application API by its bare name need the same treatment. Any using directive that only existed to make bare `Api` resolve may become unneeded, and that needs a look.

Verification is mainly that the project builds with no ambiguity error. Beyond that, a mapset change should still run its full cycle. Removed instances should disappear and fire the callback only if they were active. The unload and load waits should end when their task ids no longer exist. New instances should be created one per pass and reported done only once every created name can be found.